Importing an image or a LUT currently takes the user's original file into the local asset store, so the file disappears from its folder. Users expect importing to leave their files where they were. The store should keep its own copy instead.

In ImageImporter, both the image path and ImportLUT pass ImportLocation.Move to ImportLocalAssetAsync for the user's file. That relocates it into the store, and the source file vanishes from the user's folder. The image path only switches to Copy when stripMetadata or conversion produced a temp file. That is backwards. The original should be copied, and a temp file we made ourselves can be moved in, because nothing else needs it and a move avoids leaving temp files behind. So I flip the default to Copy and set Move in the two temp-file branches. In the metadata branch that is when ClearMetadata succeeds, and in the conversion branch when the path differs from sourcePath. I also fix the comment. ImportLUT has no temp step, so it simply becomes Copy.

The existing image import test, which writes pixels.png, should assert that the file still exists after import. That pins down that the store took a copy. A similar check for LUT import would probably be worth adding.